Several detail tab pages each carry their own copy of the logic that picks the tab header. When headers are trimmed and the tab is not selected, it shows only the count, or nothing, with the title as tooltip. Otherwise it shows the full title. The copies can drift apart. The header behaviour should live in one place so every section trims the same way.

Today the form section, the approval steps view, the list section, the history section and the attachments section each implement SetTitle by hand. Each checks IsSelected || !TrimTabHeader. In that case it sets Text to the title, with " (count)" appended for the sections that count something, and clears ToolTip. Otherwise it sets Text to "" or "(count)" and puts the title in ToolTip. Three of them also cache the first non-empty Text in a private headerText field. They need that because once the header is trimmed, Text no longer holds the title.

I'll move both pieces into the abstract DetailSection. A HeaderText property does the lazy caching. A ShowHeader(title, int? count) method does the branching. The count is nullable so that "no count" stays separate from a count of zero, which should still show "(0)". The subclasses then drop their headerText fields and call ShowHeader. The list and attachments sections keep their existing AsyncInvoke wrapping. A test should check all four outputs: selected or untrimmed, with and without a count, and trimmed, with and without a count. It should also check that HeaderText keeps the original title after Text is trimmed.